Several report builders and command validators get the SQL Server minimum date, and in places the maximum date, through `CapaUtil.SqlHelper`. These date limits should come from one agreed place in `CapaUtil`, `zSQL`, so the reports, the client defaults and the regularization and transfer date checks all use the same source. Nothing visible should change. The per-document rows in this sales report must keep the same placeholder date, row numbering and totals as today.

In this part of SalesReports3, the loop over the general data adds one row to `tablaGeneral` each time `Numero_Documento` differs from a non-empty `numeroDocAnterior`. A final `AddGeneralRow` after the loop, still guarded by `numeroDocAnterior <> ""`, flushes the last document. Both calls pass `CapaUtil.SqlHelper.FechaMinima` as the date column. The rows carry no real date, so the minimum date is only a placeholder. I am changing only that qualifier to `CapaUtil.zSQL.FechaMinima`. I keep the full `CapaUtil.` prefix, as the existing calls have it, so the file does not depend on an import that may or may not be present. `iRegistro`, the reset of `dImportePrecio` and `dImporteCoste`, and the empty trailing strings stay as they are.

I could keep a forwarder in `SqlHelper`, but that leaves two ways to reach one value. The same change is needed in the other reports, in the client default for `Fecha_Ultimo_Consumo`, and in the `DateReg` and `DateTransfer` range checks in the regularization and transfers commands. The main risk is a value mismatch. If `zSQL.FechaMinima` or `FechaMaxima` is not the same date, the range checks would accept or reject different inputs, and code that treats the minimum date as "no consumption" could misread clients. I still need to confirm that the two match and to search for any remaining `SqlHelper.FechaMinima` or `FechaMaxima` uses. A test should check that each generated document row, including the last flushed one, has the same minimum date and the same totals as before. It should also check the boundary dates in the validators.